On the list of control-data import templates, the user can only add a new template from a chosen pattern. There is no way to run an import from the list with a template that already exists. We want a command, in the File menu and on the toolbar, that takes the selected template and opens it ready for import. The user should not have to go into definition mode or look for some other route just to import control data.

Today ListaSzablonowImportuDanychKontrolnychContent only overrides Dodaj. That override builds a context menu of patterns under uiDodajButton and shows it. The constructor simply passes to the base BestiaListContentUI, so the list has only the generic commands. The template detail screen now knows the difference between definition and import: when _szablon.Definiowanie is false it offers "Importuj" with a submenu of RokKwartal entries. Something still has to open a template in import mode, and the list is the natural place for that.

I follow the pattern the neighbouring list content for control rules uses. I create a UICommand with key "_uiImportuj" and an icon, add it to uiCommandManager.Commands, then add fresh UICommand instances with the same key to _uiPlik and _uiToolBar. Then I override uiCommandManager_CommandClick, call the base first, and react when the key is "_uiImportuj". The model does the real work: ((ListaSzablonowImportuDanychKontrolnych)_lista).Importuj() probably returns the selected template prepared for import, with Definiowanie off. I hand that to BestiaObjectViewer.DisplayObject with this as the parent. I do not build the import UI in the list, because the detail content already owns the parameters, the connection test and the choice of target quarter.

Importuj still has to be added to the list model, and it needs a look at what it does with no selection. The UI hands over whatever comes back without checking. The key "_uiImportuj" matches the detail screen's key, but that is harmless because each content has its own command manager. A test should select a template on the list, run the command, and confirm that the screen that opens is in import mode and offers the Importuj submenu of RokKwartal entries.